In the VSAManagement plugin, the handler that returns the permissions list stores the result of `GetPermissions` in a local variable called `roles`. A comment explains the mismatch. That misleads anyone reading the code. The variable should be named for what it holds, and behaviour must not change.

Inside the try block, the handler calls `_frontController.GetPermissions()` and assigns the result to a variable named `roles`. It then maps that value to `DtoPermissions` through `_componentsModelMapper.MapItems`, wraps it in a `DtoContainerList`, and returns it via `DtoOperationResult.Completed` with the return reference taken from `context.Metadata`. The only purpose of the comment above it is to warn that the name is wrong. That is a sign the name should be fixed rather than explained. I am renaming the local to `permissions` and deleting the comment, because the new name makes it unnecessary.

This is a pure rename of a local, so the mapping, the container type, the return reference and the catch path all stay exactly as they are. No test needs to change. Any existing test on this handler should still pass and confirm that the mapped permissions list comes back unchanged. No other files change alongside this one.